Several scripts, including the grid UI, use throwaway local names such as "temp", "array", "data1" or "bullet_go" that say nothing about what the value holds. This makes the cost-share and random-scene logic harder to read and review. Give these locals names that describe their contents, with no change in behaviour.

In GridUI, the block that sets `_teamACostSlider` divides `total` by `totalBothTeams` into a local called `temp`. It replaces a NaN result with 0 and assigns the result to the slider. The `_teamBCostSlider` block repeats this with `totalEnemy`. The value is each team's share of the combined cost, so I'll call it `share`. Each declaration sits inside its own `if` block, so using the same name twice does not clash. The NaN guard stays exactly as it is, probably for the case where the division comes out undefined, for example when both totals are zero. When the scene is "Random", the code takes `Enum.GetNames(typeof(LevelData.sceneNames))` into `array`. That local really holds scene names, so `names` fits better. The exclusive upper bound of `UnityEngine.Random.Range(0, names.Length)` still gives a valid index.

This is purely a readability pass, and the same kind of renaming runs through Shooter, SaveManager and Shop. Every use of each local must be renamed together, or the project won't compile. A test should only confirm that behaviour is unchanged: slider values, including the 0 fallback, stay the same, and random scene selection still returns a valid enum name.